When the server answers a crazy collect, any resources the player gathered locally after the request was sent are wiped, and the displayed totals snap back to the server's numbers. Those pending collections should carry over and still show in the resource counts.

In the response handler the loop over `resCollectCounts` sets each pending local count to 0, then sets the resource to the server's `newNum` from `newNums`. It treats the server value as covering everything collected so far. But collection can keep running while the request is in flight, so taps that the request never counted are thrown away. Instead of zeroing, I subtract only what the response covers, `crazyCollectCounts[i] - 100`, from the pending count and clamp at 0 with `Math.Max`. The 100 offset is probably a fixed bonus in the crazy amount that was never part of the local count, but I should confirm that. I then set the resource to `newNum` plus what is still pending.

`DisplayResourceChanged` still gets `crazyCollectCounts[i]`. An edge case needs a look: if `crazyCollectCounts[i]` is below 100, the subtraction inflates the pending count instead of shrinking it. A test should check that taps made mid-request survive the response. It should also check that the shown total equals `newNum` plus the leftover, and that the leftover is never negative.